Connection string properties for the Teradata provider are joined without any escaping. A value such as a password that contains a semicolon or an equals sign gets split or misread, so the connection fails. Values containing these characters should reach the driver intact.

Right now `OpenConnection` builds the string by hand with a `StringBuilder`. For each entry from `GetConnectionStringProperties()` it appends "Key = Value;" with no quoting. A `;` inside a value ends that pair early, and the text after it starts a new one. Whatever follows becomes a stray or altered property. I'll switch to `DbConnectionStringBuilder` and assign each pair through its indexer, since it quotes values when needed. I don't want to write my own escaping, because the quoting rules, especially for embedded quotes, are easy to get wrong.

I still need to check how the code after the loop reads `builder`. `DbConnectionStringBuilder.ToString()` returns `ConnectionString`, so it probably still works. The new builder matches keys without regard to case, so two keys that differ only in case would now merge into one. Assigning a null value removes the key instead of writing an empty one. The output also drops the spaces around `=`.

A test should build a connection string whose password contains both `;` and `=`, plus a quote character. It should check that parsing the string back gives the exact value and no extra keys.